The predefined calendar themes (Standard, Windows2003, Lila, Silver, Vista, Light, Dark, Black, Vibrant, Nord, ModernDark, ModernLight) still derive from and are handed out as the old generic theme base type, while the rest of the control now works with the calendar theme type. Picking a preset therefore does not line up with what the control expects. The presets also disagree on which timetable header settings they configure. Every preset should be exposed as a calendar theme and should configure the same current timetable settings, so that each one builds and applies cleanly.

The class PredefinedTheme is split across several partial files: one holds the shared preset fields, one file per preset builds its styles, and this file holds the public static accessors. Each accessor, such as Standard, Lila or ModernLight, builds its theme on first request and then returns the stored instance. Right now every part declares the class as deriving from ThemeBase, and every accessor is typed as ThemeBase. Consumers that now deal in CalendarTheme would have to cast whatever these accessors return, and a wrong theme object would only show up at runtime.

The fix is to move the whole class to CalendarTheme. Every partial declaration that names a base has to name the same one, or the compiler rejects the class. One part, the file with the shared preset fields, is declared as a plain sealed class without the partial modifier. That probably already breaks the build next to the other partial parts, so it gets the modifier while I am changing its base. I could keep ThemeBase and add a conversion or a wrapper at the call sites, but that keeps two theme types alive for the same objects. Changing the declared return type of each accessor is simpler and lets the compiler check the type. The lazy pattern itself stays the same. The note on Lila still matters: its builder has a different name, ApplyThemeStyles, and it must assign the same field that the getter checks, or the theme is rebuilt on every get.

The preset builder files need the same base change. While I am in them, I also want the timetable settings to agree across presets. At matching positions, the presets currently set different properties. One sets a white AllDayItemsBrush, another a white HighlightBrush, and another uses a property field with an unclear name, bck. The size and toggle slots are split the same way: AllDayItemSize against MaxDayItems, DaySpanHeaderSize against DayItemSize, and ShowHeaderSpans against ShowItemEffect. I am moving them all onto the current names: InfoHeaderBrushProperty, MinColumnSizeProperty, ShowInfoHeaderProperty and InfoHeaderSizeProperty. The preset files not covered here still need a look for the same old names.

The main edge case is the value type inside each Setter. WPF checks a setter's value against the property's type, so a boxed int given to a double property, or the other way round, fails only when the style is sealed or applied, not when it compiles. The presets already mix literals: one writes 30d and 0d where another writes 30 and 0. The new values for MinColumnSize and InfoHeaderSize are written as 20. I need to check the declared types of those two properties in TimetableSettings and correct the literals if they are doubles.

A test should read each static accessor and assert two things: the result is a CalendarTheme, and repeated reads return the same instance. For Lila, that second check catches a builder that assigns the wrong field. The test should also force every preset's styles to seal or apply to a timetable. That pins down that no setter names a property that is gone, and that no value has the wrong numeric type.